Functions switched on from a particular period are treated as if they were enabled from the first period of the login year. For example, with Retail switched on from period 6 of 2026, a voucher dated March 2026 is still accepted. The enable period reported for a function should be the period it was actually switched on from. The first period of the year should apply only when no period is recorded, so date checks refuse documents dated before the function existed.

Today IFunctionEnable.GetAccountInfo sets idEnablePeriod from the option's Value: empty when the Value is null or "0", otherwise the Value itself. It then gives every enabled function the first period of the login year from GetFirstPeriodInfo. The idEnablePeriod stored on the eap_accInformation row is ignored. FindList, by contrast, already resolves that id through PeriodService.FindDTOByID. I'll move that lookup into a private static helper, EnablePeriodOf, and have both FindList and GetAccountInfo use it. This is better than putting a second copy of the lookup here.

In GetAccountInfo, a Value that is null or "0" still means the function is disabled, whatever period is recorded. When it is enabled and a period resolves, I keep the row's idEnablePeriod and use that PeriodDTO as EnablePeriod. When no period resolves, because the id is empty or probably because FindDTOByID finds nothing, I fall back to the old behaviour: the Value and the first period of the year. That keeps functions without a recorded period working as before. A test should set Retail's idEnablePeriod to period 6 of 2026, then check that CheckVoucherDate refuses a date of 10 March 2026 with UA_Common_Biz_Voucher_014 and accepts 1 June 2026.